The unit master editor in the menu cannot add or delete units. The unit class's add and delete routines are empty, so a new unit ID has nowhere to go, and a unit cannot be removed from the list or the file. The master editors are getting one shared add, save and delete flow, used by the unit class and the other master files alike. The unit class must support appending a unit under a given ID and removing one by ID, with its ID lookup kept correct afterwards.

At present clsUnit2's AddUnit and DelUnit are empty subs. The only code that adds a unit is AddRecord. It skips IDs that are already present or missing from clsUnitMaster. Otherwise it picks the next slot inline: 0 if ID(0) is Nothing, because an empty file leaves LatestIndex at 0 with no unit in it, and LatestIndex + 1 if not. It copies every public field from the master into that slot, then registers the ID in ID_Index and moves LatestIndex. The shared editor code needs an add that takes only an ID and returns the row, so it can write its own columns into that row, and it needs a delete by ID.

I will make AddUnit a function that owns the slot choice, the trimmed ID, the ID_Index entry and LatestIndex. AddRecord then calls it, so that logic exists only once. For DelUnit I cannot copy the other masters' DelRow, which shifts up to LastIndex over Columns(False) and Lines. clsUnit2 walks its public fields by reflection instead, and DelUnit will use the same approach. It shifts each field array down from i + 1 with 99 - i elements and clears slot 99, which probably means the arrays are fixed at 100 entries. That still needs a check. After the shift, LatestIndex drops by one and ID_Index is rebuilt from 0 to LatestIndex, because every index after the deleted unit has moved.

Edge cases: an unknown ID must do nothing. I test ID_Index.Contains rather than using getIndexFromID, since that returns 0 for an unknown ID. Deleting the only unit leaves ID(0) as Nothing, so the next add lands at 0 again. Tests should cover an add to an empty list, deleting a middle unit and checking that later units shift and still resolve by ID, a delete of an unknown ID, and AddRecord still copying from the master.